The main form's code is hard to read and easy to get wrong. The camera's near and far clip distances are typed out as bare numbers in four scene-setup paths, so they can drift apart from each other and from the value the arc-ball zoom clamp already uses. Several locals have names that say nothing or mislead, such as a mirror setting called `device` and a reading counter called `speed`, and there are casts that do nothing. I want the clip distances kept in one place and the names to say what they hold, with no change in how the viewer or the device operations behave.

Four scene-setup paths each clear `scene.SceneContainer.Children`, turn off bounding volumes, and then set `camera.Near = 0.10000000149011612` and `camera.Far = 10000.0` before placing the camera at -5 on z and aiming it at the origin. Three of them are plain scene builds. The fourth is the one whose comment says position, target and up vector must be set before `InitElements`. Separately, the arc-ball zoom handler snaps `objectArcBallEffect.ArcBall.Scale` to `(float) near` once it goes above 0.1. So a `near` value already exists in the class, but the clip setup never reads it and repeats the number by hand. The odd near literal is simply 0.1f widened to double.

The fix I am choosing is to have every camera setup read `near` and `far` and to drop the literals. I could add a helper that builds the camera, since the four blocks look almost the same. But they differ in where the pose gets set relative to `InitElements`, and that ordering matters for the arc-balls. Merging them would risk moving that step. Replacing the numbers in place leaves each path's order as it is. The `(float) near` cast in the arc-ball clamp goes away, so `near` should end up as a float. `camera.Near` and `camera.Far` take it through an implicit widening. I still need to check where `near` and `far` are declared, and confirm they hold 0.1f and 10000. Otherwise the clip planes, and the scale the clamp snaps to, would quietly change.

The rest is renaming and tidying that leaves behaviour unchanged. In `comboBox_Mirror_SelectedIndexChanged` the local `device` holds a `MirrorTypeDef`, so I will call it `mirrorType`. The case strings keep the existing `VERTICLA` spelling, because the combo text has to match the enum members, and unknown text still falls back to `MIRROR_DISABLE`. In the attitude loop, `speed` only counts five reads, so it becomes `reading`. In the hardware-info handler, `index1` and `index2` become `selectedIndex` and `index`. In the save-profile and restore-factory loops, `num` becomes `index`, which makes it clear that it lines up `deviceInfo` with `devList` for the serial in the failure message. The `(byte)` casts on `MouseClickDeviceIndx` and the `(ushort) 0` argument to `MessageBoxTimeoutA` are constants the compiler narrows anyway, so I will drop them.

Some edge cases need care. Every picture box still maps to the same device index: box 1 and the draw box give 0, then pairs give 1, 2 and 3. The `devList.Count > 3` check after box 7 stays as it is. The hardware-info loop still stops every device and falls back to device 0 when no serial matches. The save and restore loops still return at the first failure, with earlier devices already changed.

The same kind of cleanup is happening in the neighbouring forms. The advanced-parameter loop gets an `index` in place of `i1`, and `GetDevAddr`'s output is called `addr`. The connect code gets `deviceVersionStr` and `modFreq`, and there `modFreq` now steps by `i + 1` directly without the copy through `temp`. The ROI mouse-move handler gets `dragCorners` and `roiCorners` and loses its int casts. I should make sure the names follow one pattern across these files.

A test should pin down what already happens. After each scene-setup path runs, the camera's Near and Far should equal the values they had before. The arc-ball scale should still snap to the same value past 0.1. Each mirror string should map to its enum member, and unknown text should give `MIRROR_DISABLE`. Each picture box should give its device index. A failing save or restore should report the serial of the device at the matching position.